The animation dialog gives no way to see what the chosen entrance and exit animations and the delay stagger will look like before they are applied. Today the only way to check is to apply, look, and undo, which is slow when tuning several selected modules or groups. The dialog should be able to show a preview of the current selection using the values in its fields, staggered in list order, without changing anything. Separately, undoing an inline text edit does not land on the right state. Each text edit should undo and redo cleanly, like other edits.

The animation dialog is wired up from here with IsMultiSelect, OnApply and OnApplyDelayDifference, but nothing lets it ask the editor for a picture of the result. The values the user is tuning live in the dialog's working copies (WorkIn, WorkOut, the two delay differences and the two direction flags) until Apply is pressed. So any preview has to be built from those unapplied values and must not touch the selected ModuleItem or GroupItem objects. I give the dialog a GetPreview callback that returns the parsed visual elements plus the canvas width and height as ints.

For the preview I would rather not invent a second rendering path. The template parser already turns a groups/elements JSON document into VisualElements. So I build that document from the selection. CreateModuleJsonObject gives each module's JSON, and SerializeAnimationWithClipFix gives each animation, so clip handling matches what gets saved. Then I pass it through CompositionParser.ParseVisualElements with _currentFilePath, probably so relative asset paths resolve the same way. In group mode each selected group becomes one JSON group holding all its modules, with the animations on the group. In module mode each module sits alone in its own group, with the animations on the element. Before reading the working values I call SyncWorkFromInputs, so text typed but not yet committed in a field is included.

The stagger has to come out the same in the preview and in the real apply, or the preview lies. So both go through one StaggeredCopy and one ordering, AnimTargetsInListOrder. Order is list order, top first. For groups that is _groups filtered by selection. For modules it is each group's Modules in turn, so modules picked across several groups follow the list, not the order they were clicked. Top-down adds i differences to the i-th target. Bottom-up adds count − 1 − i. Three targets at 100 ms give 0, 100, 200 top-down, or 200, 100, 0 bottom-up. StaggeredCopy always clones through CloneModuleAnimation. OnApply hands every target the same pair, so writing each target's delay into that shared object would push every delay to the last value. In the preview, cloning keeps the dialog's WorkIn and WorkOut untouched.

Edge cases: a single target gets zero added either way, and a zero difference leaves delays as they are. An empty selection yields an empty groups array, which the parser should handle; I'll confirm it doesn't throw. _animWindow is only non-null while the dialog is open, which is the only time it calls GetPreview, so the null-forgiving access holds.

The text edit is a separate fix. Today SaveState("Edit Text", module) runs before module.Text is assigned, and the comment says the snapshot is taken from the pre-edit module. But the undo stack stores the state after each edit. So the pushed entry duplicates the previous state, and one undo appears to do nothing. I move the snapshot after the text is stored and the TextBlock is updated, and drop the module argument. I also drop the explicit NotifyStateChanged and MarkDirty calls. SaveState probably raises both itself, as other edit paths just call SaveState, but I need to check that before relying on it, or the dirty flag would go stale.

Tests should pin the stagger numbers in both directions, including with one target. They should check that building a preview leaves the selected items' AnimationIn, AnimationOut and delays unchanged, and that preview delays match the delays after Apply. For text: edit, undo, and the old text returns; redo, and the new text returns, with the document marked dirty.